The export always uploads its output file to the OLPP FTP target, so callers can neither skip the upload nor send the file to a different configured destination. Detail rows can also end up filed under the wrong account when an account has several detail rows or none for the tax year. Callers should be able to choose whether to upload and which FTP destination to use, and every detail row should be keyed to its own account.

Right now, after `ff.save` writes the file, the code always builds an `ftpManager` from the hard-coded "FTP_OLPP_UPLOAD" key and sends the file. A failure is only logged and the path is still returned. I want the upload to run only when the caller asks for it. When the caller gives a config key prefix, the key should become "FTP_" + prefix + "_UPLOAD". An empty or null prefix falls back to "FTP_OLPP_UPLOAD", so existing callers keep today's destination. The signature probably has to gain `upload` and `FTP_config_key_prefix` further up in this method, and every call site needs a look. Failures stay logged rather than thrown.

The detail query has a separate bug. It builds `keyName` from `per_ids[ctr]` by position. That only works if the rows come back exactly one per id, in `per_ids` order. The join on `acct_detail` can return several rows for one account or none, and the rows are sorted by `acct_id`, which need not match the order of `per_ids`. So I will select `ad.acct_id` and key each row from `dr["acct_id"]` instead of relying on position. `ctr` may then be unused here, so I need to check what else depends on it. A test should cover an account with two detail rows, an account with none, and ids passed in non-sorted order. It should also check that no file is sent when upload is off and that the custom prefix picks the matching key.